Edits in the user grid cannot be undone or redone. A user who mistypes a name, password or group has to fix it by hand. Undo and redo should step back and forward through cell edits, and a fresh edit after undoing should discard whatever could still be redone.

Today the grid keeps only `orgData`, the value captured when a cell starts editing, and uses it to restore cancelled password edits. Nothing remembers earlier edits, so there is nothing to step back through. I want the history in its own small class, not in more fields on `MainForm`. That way the stack logic can be tested without driving the form. The other tests there need `Show`, reflection and dialog answering just to type into a cell.

The shape I have in mind: `Note` records a cell's row, column and value before an edit, and `Commit` records the value after it. Each also takes a trailing integer, 0 for the note and 1 for the commit. `Undo` and `Redo` return an entry whose "Value" is what the cell should be set back to, or null when there is nothing left. The test should cover these cases:
- undo on an empty history returns null;
- two commits undo in reverse order to "a" then "old";
- undoing past the start returns null;
- redo brings back "new";
- a new commit after an undo clears redo, so redo returns null;
- undo still walks back through the surviving edits.

Hooking this into the grid's begin/end edit handlers and some keyboard shortcut still needs a look.